Once the location service is running in the foreground, its ongoing notification offers no way to stop it. The user can only open the app. The notification should carry a "Stop Service" action that ends the service and removes the notification, so that sending location updates stops.

The service builds its foreground notification in two branches, probably one per Android version, since one sits inside a nested block. Both set the color, a content intent that opens the main activity, and SetOngoing(true), then call StartForeground with SERVICE_RUNNING_NOTIFICATION_ID. Because the notification is ongoing, the user can't swipe it away, and tapping it only brings up the app. I'll add one action through a shared BuildStopServiceAction helper and attach it in both branches, so the two paths can't drift apart.

The helper probably needs a PendingIntent aimed back at the service carrying a stop action. OnStartCommand, or wherever intents are handled, then has to stop the foreground state, remove the notification and stop the periodic pass. That part still needs a look. A pass that is already posted may run once more, so it must notice the stop and not reschedule itself. Tests should check that there is exactly one action titled "Stop Service", that no notification remains after tapping it, and that no positions are sent after the stop.